With snapping on, dragging an axis handle forward and then back the same distance leaves the target displaced instead of returning it to where it started. A drag back along the axis should cancel out, so that reversing a move undoes it.

The snapping code in the tracker gizmo adds each drag's `dragDelta.magnitude` to `snapDelta`. A magnitude is never negative, so a drag back toward the start still counts up toward `SnapDistance`. Once that threshold is reached, the step is rebuilt from the normalized drag direction. The result is that forward and backward drags pile up instead of cancelling, and any sideways part of the drag also feeds the accumulator. The fix is to project the drag onto the handle's world axis, `parentTransform.rotation * translationAxis` normalized. I accumulate that signed dot product, compare `Mathf.Abs(snapDelta)` against `SnapDistance`, and emit whole steps along `snapAxis`. The `(int)` cast truncates toward zero, so negative steps behave the same as positive ones, and the remainder keeps its sign.

The test should drag the axis handle forward and then back over the same screen distance and assert that the target ends near zero. I also need to update the job comment so it mentions that a drag back cancels.